When an order picked on a handheld is synced back to Shoper or PrestaShop, it is not reported as in progress. A picked document is InProgress, but the status syncs look for Executed, which no document ever reaches. Picked orders should reach the shop as in progress.

Today the document status enum has Executed as its own distinct member, separate from InProgress. Picking on a handheld moves a document to InProgress, the state the shipping projection and the handheld list know. The Shoper and PrestaShop status syncs name that state Executed, so their mapping probably never matches a picked document. That would explain why picked orders never go back to the shop as in progress. I could change each sync to look for InProgress. The enum already has a pattern for this, though: Processing and MobileProcessing are aliases of InProgress. So I remove the standalone Executed member and make Executed an alias of InProgress too, with the same "In progress" description. The sync code then matches without being touched.

Removing a member shifts the numeric values of every later member. I still need to check whether these values are stored or serialized anywhere before relying on that being harmless. An alias also means Executed and InProgress format the same way. Any switch that has cases for both would become a duplicate case, so those need a look. The Shoper test should pin the behaviour down. One order is picked on a handheld, the test waits until it is InProgress, and another is cancelled. With order statuses enabled, the shop must then receive 2 for the picked order and 3 for the cancelled one.